In the curve window, the pile-row list is sized from the row count of the last pile type only. When an earlier type has more rows, those extra rows cannot be picked or plotted. Separately, a rotation or displacement curve whose maximum is real but below 0.001 is drawn at scale 1 and looks flat, which hides genuine small results.

The form fills CBoxType with one entry per type from 1 to Ty. It then fills CBoxFile once, looping from 1 to nf(Ty). That is the row count of the last type. The list is not rebuilt when CBoxType changes, so any type with more rows than the last one loses its extra rows. The simplest fix that keeps the build-once design is to loop to Maxx(nf, Ty), the largest row count over all types. Rebuilding the list on every type change would be cleaner, but it is a larger change, and the drawing form probably needs the same one-line fix. A type with fewer rows can then have rows listed that it does not have. The drawing code for that case still needs a look.

For scaling, rapport falls back to 1 whenever maxi_Rot or maxi_Depl is below 0.001. Rotations and displacements are often smaller than that, so real curves come out nearly invisible. The fallback should apply only when the maximum is exactly 0, to avoid dividing by zero, and every nonzero maximum should scale to 45% of the image width. A test should check that a type with more rows than the last type exposes all of its rows. It should also check that a tiny nonzero maximum scales instead of falling back to 1.